The field holding the Player's transform is named `myP2`. That reads as a second copy of `myP`, even though the two hold different things: one is the Player root, the other is the tilting child. The field should have a name that says what it holds, so the tilt logic is easier to follow.

Right now `Start` looks up the GameObject tagged "Player" and stores its transform in `myP2`. Later, `myPd` walks from that transform to child 1 of child 0 and stores the result in `myP`. The two names differ only by a digit, yet one is the root and the other is a nested part. That is confusing when reading the tilt code, and it invites mixing the two up. I'll rename the field to `player` and leave `myP` alone. Renaming `myP` as well would touch more of `Update`, and the summary comment already explains what it is.

This is a purely private rename, so behaviour should not change. The field is private and no other code file changes with it, so probably only this class refers to it. I still need to check the rest of the file, beyond `Start` and `myPd`, for any remaining use of `myP2` so nothing is left pointing at the old name. No test is needed beyond confirming that the project compiles and the Player lookup still works as before.